A confidence-interval-style function (standard deviation and alpha arguments) converts its arguments to numbers using the workbook's HTML-color setting instead of its date system. In a workbook using the 1904 date system, a text argument that looks like a date can convert to the wrong serial number. Arguments should follow the workbook's real 1904/1900 date setting, as other functions should.

Right now the stdDev and alpha arguments go through IsTypeFunction.TryHandleChar, and the flag passed as its third parameter is fmlaCtx.Html4Colors. That third parameter is the one that should say whether the workbook uses 1904 dates. Html4Colors is an HTML export option. It has nothing to do with turning a string like a date into a serial number, so the conversion is keyed off the wrong setting. I'll pass fmlaCtx.Dates1904 instead, at both call sites. The checks after conversion stay as they are: stdDev <= 0 gives #NUM!, and alpha outside the open range (0, 1) gives #NUM!.

The same mistake shows up in several related evaluators: other confidence functions, lognormal and normal distributions, the aggregate-style array reader that uses ReadFile, and some integer helpers. They all need the same swap. Passing the right flag is simpler than adding a new parameter, because the context already exposes Dates1904. A test should put a date-like text in as stdDev and check the result against the 1904 and 1900 date systems. It should also check that numeric inputs are unchanged.